A table loaded from a tab-separated file cannot be handed straight to TSVReader, so rows can't be unmarshalled into typed objects or a dictionary keyed by a column. I want to build a reader on a loaded table, with comma as the default separator for list cells.

The reader already keeps per-read state in fields: tableFile, seperator, maxRow, and the stacks rows, headerStack, lens, keyCols and keys. I'll add a constructor taking the TxtTabFile and an optional separator defaulting to ','. A list cell such as "1,2,3" in a Costs column then splits without extra setup. maxRow comes from tableFile.RowCount, so a table with a default row counts only its data rows. I take the stacks from StackPool rather than creating new ones, because the reader is IDisposable and Dispose probably returns them to the pool; that still needs a look. The lens stack gets a starting 1, because ReadLine and _UpdateLength peek at it and would otherwise hit an empty stack at the outermost level, which steps one row at a time.

Tests should read a small items file into a Dictionary<int, row> keyed on "ID" and check enum, string and list fields. They should also check that a duplicate key is logged with the file, row and column while reading continues. The reported row number for a file with a default row is worth pinning.